Editing one line of an inbound receipt changes more than that line. If a receipt holds several batches of the same drug (same barcode and name), saving an edit to one batch writes the same price, count, dates, batch number and other details over every batch of that drug in the receipt. The distinct batches collapse into copies of the edited one. Editing a batch should change only that batch and leave its sibling batches as they are.

Today `Update(InStorage)` locates rows by `InStorageID`, `BarCode` and `Name` only. Its comment says this on purpose: `BatchNumber` is not part of the key, so every batch of that barcode and name in the receipt gets the new values. Because the SET list also writes `BatchNumber=@BatchNumber`, the batches end up sharing one batch number too, and that lost distinction cannot be recovered. The fix is to make `BatchNumber` part of the WHERE clause so exactly one batch row is targeted.

I cannot simply reuse `@BatchNumber` in the WHERE clause. OleDb binds parameters by position, not by name, so each placeholder needs its own entry in the array, in order. `GetParameterArr` probably emits the SET values followed by the key values, ending with `Name`. If so, appending a separate key-batch parameter to the end of that list lines it up with the new last placeholder. I should confirm that order before relying on it. The parameter is `VarChar` with size 40, which should be checked against the column definition.

As a result, this overload can no longer change a batch number, because the key value and the SET value are the same. The comment needs to say so, and any caller that edits batch numbers has to use the other `Update`; those callers need a look. A batch row whose `BatchNumber` is null will not match an equality comparison, so such rows may need separate handling. A test should insert two batches with the same barcode and name into one receipt, update one of them, and assert that only one row changed: the return value should be 1, and the other batch should be untouched.